The Ebits event virtualization code writes and types its row columns using bare numeric positions (1, 2, 4, 5) even though a column enum already names them. Readers cannot tell which column each number means, and if the enum order ever changes these positions silently point at the wrong columns. Column access should follow the enum names, with behaviour otherwise unchanged.

Today the row builder overwrites `newRow[1]` with the UUID, or "Unknown" when `AnalysisHelpers.IsLogicalDisk` rejects the value, and `newRow[2]` with the LBA from UUID2. A comment has to explain what index 1 and 2 mean. A few lines later the disk group slot already uses `(int)EbitsColumns.DiskGroup`, so the file mixes both styles. The table-building loop chooses DateTime for `i == 4` and Int32 for `i == 5`. I'll cast `EbitsColumns.UUID`, `LBA`, `DateTime` and `SeqNo` instead. That keeps the indexing style the file already uses and ties each slot to the enum that also supplies the column descriptions through `GetEnumDesc`. I'll also drop the redundant `(Enum)` cast, since `EbitsColumns` converts to `Enum` anyway, and reword the comment so it no longer cites raw indices.

The key assumption is that the enum members have exactly those values: UUID = 1, LBA = 2, DateTime = 4, SeqNo = 5. I still need to check the enum declaration to confirm this. If any of them differ, this is a behaviour change rather than a cleanup. A test should build the table from a sample event and check three things: the column type of the DateTime and SeqNo columns, that the UUID and LBA values land in the columns whose headers match their enum descriptions, and that a non-logical-disk UUID shows "Unknown".